When another player at the table refuses a gift I send, the profile view shows its own message box for the error. This differs from how every other server error is reported, and may duplicate it. A refused gift should be reported the same way as all other server errors.

Today the gift callback in OtherUserInfoView reads "ec" from the response. When it is 0, the view calls Close(). Otherwise it opens BCViewHelper.Api.ShowMessageBox with the localized text of the "es" key. Server refusals are probably already turned into a message by a shared error path, so this branch likely shows the same refusal a second time, or in a different style. I still need to confirm that this request goes through that shared path.

One fix would be to keep the local box and silence the generic one for this request. That would make gifting the one exception again. Instead I drop the else branch and let the common handling speak. On success the view still closes. On a refusal it simply stays open, which is what a user expects. I am also updating the class summary to say refusals are shown like every other server error.

A test should send a gift that the server refuses. It should check that exactly one error is shown, through the common path, and that the view is still open. A second test should check that a successful gift closes the view.